Several verification rules in the SYVAFEN.Reguly_Werfikacyjne namespace do not build or run. Each rule spells the dictionary-condition operators its own way, as eOperator.rowne, rownelub, wiekszelubrowne, eRowne, Rowne, EQ or LE. The cross-document SQL also reads from tables named "DRAMERO" plus the document type. These operators should use one consistent set of names, and the queries should read from the real declaration tables. That way the rules compile again, look up parameters valid for the reporting month, and check the documents in the selected KEDU set.

In this rule, the parameter lookup builds three conditions for the dictionary query SlownikiXml.DajWierszW("slU_ParametryWar", …). The first is that SPA_KODPARAM equals sParam. The second compares SPA_DATA_WAZN_OD with the last day of the reporting month. The third is that SPA_DATA_WAZN_DO is on or after dtOkres. The operators are written as rowne, rownelub and wiekszelubrowne. The related rules use other spellings for the same idea, and the shared enum probably defines only one set of names, likely rowny, mniejszy_rowny and wiekszy_rowny. So these references need aligning. It is not clear what rownelub meant. The comment above it settles the intent: a parameter that starts during the month still applies. That means start on or before the last day of the month, so I map it to mniejszy_rowny and not to an equality. The end bound becomes wiekszy_rowny against dtOkres, so the asymmetric window stays as the comment describes.

The second problem is the query that builds the row set. It concatenates "DRAMERO" with enTypDoc to get a table name. The sibling rules do the same with sTypDokOdczyt and sTypDokum, and I read the declaration tables as "ZUS" plus the type, so the prefix changes to ZUS in all of them. I leave the column names ID_UB_DRAMERO and ID_PL_DRAMERO alone, because only the table prefix looks wrong. Whether those columns really exist under those names still needs a look. Another rule also references an enTypDokumentu member, Dramero_rsa, which should become RSA. Any remaining files that use the old operator or table names need the same sweep, or the build keeps failing.

A test should check four things. A parameter whose validity starts mid-month is found for that month. One that starts after the month's last day is not found. One whose end date is before dtOkres is not found. When nothing matches, no error is raised. It should also confirm that the rule's query runs against the ZUS-prefixed table for the document type.